Member (element) editing has several faults around inserting and deleting rows. The F6 delete key is enabled or blocked by the node count instead of the member count. It can therefore refuse to delete when there are several members, or allow a delete when only one member is left. After a member is inserted, any load attached to the member that was at the insert position is detached (set to 0) instead of following that member. Cancelling an edit also fails to restore the cut-point values per member. Insert, delete and cancel should keep every member's data and load references consistent.

The key handler lets F6 call KEYSUBF6 when NPOIN > 1, but F6 deletes a member, so the guard should count members. I'm changing it to NELEM > 1. This matches the boundary screen, where the same mistake is corrected to NBOUN > 1. The backup block copies YCODL, YCODP, CUTLE, LCODE, WGRAV, ZAKTL and the rest into their B arrays, but NCUTP has no backup. So the restore branch leaves NCUTP in its modified state. The insert shift also reads NCUTP(I - 1) from the live array while every other field reads from its B copy, which makes the result depend on the order of the loop.

I'll add an NCUTPB array sized to NELEM. It gets filled alongside CUTLEB, copied back in the restore branch, and used as the source for the shift with NCUTPB(I - 1). That way NCUTP behaves like every sibling field. I could keep the in-place shift and only patch the restore path, but the code already treats the backup arrays as the source of truth, so I'll follow that. NCUTPB probably needs a declaration wherever the other B arrays are declared, and that still needs a look.

Load renumbering is the other fix. The insert moves the old member I0 to I0 + 1, yet the loop sets any load with LLOAD = I0 to 0, which detaches a real load from its member. Every load at I0 or above should simply be incremented, so I'm using a single test, LLOAD(I) >= I0, and updating the comment to match. A test should cover three cases. First, insert above a member that carries a load and check that the load now points at I0 + 1. Second, insert, then cancel, and check that NCUTP matches its original values. Third, check that F6 deletes with two members and is refused with one, whatever the node count.